Toggling a tweet's favorite checkbox gives no error message when the request fails, while failed posts and retweets each show one. A failed favorite change should tell the user "お気に入りの変更に失敗しました" and should not mark the tweet as favorited.

In this failure scenario the test already drives a failing post and a failing retweet, each fed the `read` answer, and asserts that exactly those two messages appear in `shown`. It then clicks `checkBox28` for tweet 200005 with no answer queued, and checks only that `favoriteHash` has no entry for "200005". The favorite handler probably catches the failure and just leaves the hash alone, without going through the same message path that posting and retweeting use. I'll make the favorite failure raise the same kind of message box, and the app-side handler still needs a look to confirm where that belongs.

For the test, I queue `read` before invoking `OnClick`, so the favorite request meets the same failing response as the other two actions. The `shown` assertion moves after the favorite click and now expects all three messages in order. One combined assertion pins both the new message and its position after the first two. The `favoriteHash` check stays, so a failure still must not record the tweet as favorited. The `post.Text` check that it keeps "kept" stays as well.